When the library asks for an amount during cancel, pre-authorization or cancel-value prompts, we send whatever the machine's culture produces, so an en-US host sends "12.5" instead of "12,50". The amount should always go out in pt-BR with two decimals. Separately, a card number shorter than four characters should not break the card-data path.

Today the CancelTransactionValue, PreAuthorizationValue and ValueToCancel cases fill `value` with a plain `transaction.Value.ToString()`, so the decimal separator follows the current culture. The library expects the Brazilian form with a comma, as the start amount already uses. I'll format with "0.00" and an explicit pt-BR culture. InvariantCulture would give a dot, and relying on CurrentCulture is the bug itself. I should check that System.Globalization is imported in this file. A test should switch CurrentCulture to en-US, run a cancel, and assert the log contains "buffer=12,50,".

In the card-data setter, the block that keeps the last four digits runs whenever `cardNumber.Length > 0`. So a one-to-three character input probably fails when the last four are taken. Raising the guard to `>= 4` skips that step for short input. `ReturnValue`, `CardExpirationDate` and `CardCVV` are still set before the guard. The replay parser's handling of "=" inside buffers is also being fixed and gets its own test.